Reopening a saved process call for editing does not show its stored "file is in installation" setting: the checkbox can end up different from what was saved. The edit form should show the saved value so that saving again without changes does not quietly alter the process call.

When the form loads an existing process, it fills the fields in order. It sets chkIsFileInInstallation from process.IsFileInInstallation, then sets cmbBitness and cmbType, and then calls cmbType_SelectionChanged(null, null) by hand so the form updates for the selected type. That handler probably resets or re-derives chkIsFileInInstallation based on the type, perhaps for the CommandPrompt type that other parts of the code now treat as having no file to check. Because the handler runs after the checkbox is set, the stored value is overwritten.

The smallest fix is to run the type handler first and apply the stored IsFileInInstallation value afterwards. I prefer this to adding a loading flag that the handler would have to check. chkIsRollbackFileInInstallation is still set before the handler, so I need to check whether the handler touches it too. A test should open saved processes of each type with IsFileInInstallation both true and false, and confirm that the checkbox matches the stored value and survives a save with no edits.